Across the ScoringEngine view-model project, many files carry using directives for namespaces they no longer reference, and some classes, such as RaceViewModel, hold private fields that are never used. This clutter produces compiler and IDE warnings and makes real dependencies harder to see. The code should declare only what it actually uses, with no change in behaviour.

This file imports TorteRex.ScoringEngine.Model.Constants, TorteRex.ScoringEngine.ViewModel.Constants and TorteRex.TimingEngine.Constants. Nothing in its body appears to resolve to a type from those namespaces, so they are probably dead imports left behind from earlier refactoring. The other imports stay, including Model.Enums, ViewModel.Helpers and TimingEngine.Enums, Helpers and ViewModels. Removing an unused directive changes no behaviour. The one risk is an extension method or a constant that is found only through one of those namespaces. If that happens, the build fails on the missing name, and I keep whatever directive the build shows is needed.

The same cleanup runs across sibling files. RaceViewModel also drops private fields that are never read, such as _raceTimeRemaining and _isColorsFlyoutVisible. I am doing this by hand, file by file, and not adding a project-wide suppression, because a suppression would hide real warnings later. No test logic changes here. A clean build with no new errors and unchanged behaviour in the existing test suite is what confirms the cleanup.